In OnScreenLeave of the character shop screen controller, the flag that records whether the player actually changed their character's head, torso or legs has the meaningless name tmp. Anyone reading the method has to trace three comparisons to learn what it means before the stats and tracking calls. Give it a name that says what it holds, so the intent reads at a glance. Behaviour must stay exactly the same.

Right now OnScreenLeave starts a local bool called tmp at false. For each part, head, torso and legs, it first snaps the centre index back to the initial character if the selected one is locked. It then compares the initial character id against the id at that index. The head result is assigned, and the torso and legs results are ORed in with |=. If tmp is true and the StatisticsFacade instance is not null, it bumps the "characterChanged" stat and logs the head, torso and legs tracking metrics. The flag really means "the character changed", and the stat key already uses the name characterChanged, so that is the natural name. It also ties the variable to the stat it drives.

This is a pure rename of a local inside one method. The assignment on the head line and the |= on the other two stay as they are, and so do the lock checks, the index resets and the facade guard. I am not touching the non-short-circuit |=. The lookups are side-effect-free comparisons, so short-circuiting would not change the result anyway, and this is not the place for it. Nothing outside the method refers to the local, so no other code needs to change. The stat should still only increment when a part differs from its initial value, and not when a locked selection reverts.